Customer sync passes the wrong filter values. In the custom-procedure path and the parameterized path alike, the multi-company type value (the company number or store chain chosen by the user) is replaced with the multi-company selector value. The customer extract therefore filters on the wrong thing or returns nothing. It should pass the user's actual type selection, as the other extract queries already do.

In the customer extraction, both query forms send the third argument as `LstMultiCompanySelectValue.Value`. That is the string `GalritecGetCustomCustomer` call used when `IsProcedureCustomCustomer` is set, and the `@LstTypeMultiCompanySelectValue` SqlParameter in the other branch. The selector value is sent twice. The procedure never receives the actual type value, meaning the company code or store network. Elsewhere, for example in the sales query, the selector decides between filtering `FB.EMPRESA` and `FB.REDE_LOJAS`, and `LstTypeMultiCompanySelectValue` supplies the value. So the customer path is a copy-paste slip. I'll pass `LstTypeMultiCompanySelectValue.Value` in both places and leave the argument order and the other parameters alone.

The string-built branch still concatenates raw values without quoting. I'm not changing that shape here. A store-network name with spaces could still break that call, and I should check how the procedure expects it. A test should set different selector and type values and confirm that both query forms carry the type value in the third slot. Alongside this, the sales query should append `SaleCustomQuery`, and the customer download should use `basePath`.